When a branch is edited on the departments page, the edit dialog takes its name from the table row. It fetches only the main-branch flag itself. The name shown should come from the branch's own stored record, just as the flag does, so that editing always starts from the current data.

Right now EditAsync passes both row.Key and row.Value into OpenAsync. OpenAsync hands them to DepartmentFormDialog as Id and InitialName. The dialog then sets _model.Name from InitialName, and it already calls Api.GetAsync on the id, but only to read IsMain. So the name comes from the list row while IsMain comes from the fetched record. I want both to come from the single fetch, so that the dialog takes the branch by its id alone.

My plan is to drop the name parameter. OpenAsync then takes only the Guid?, and CreateAsync passes null. In the dialog, InitialName goes away, and Name and IsMain are both read from the one GetAsync result. If that result is null, Name stays null and IsMain falls back to false, which matches today's IsMain fallback. Other callers that still set InitialName need a look. A test should open a branch for edit and check that the dialog input shows its stored name.